Across the overlay managers, every fade-in block copies the screen size into a throwaway local Vector2 just to read its x component on the next line. The same two-line pattern appears in many screens, and similar clutter exists elsewhere: a redundant string alias in debug output, casts that do nothing, division by 1.0f. None of it changes behaviour, but it makes the long state-handling methods harder to read and easier to get wrong when edited. I want this noise cleaned out so each fade-in reads as one clear statement, with identical behaviour.

In XOverlayManager, each overlay's fade-in branch computes time as m_subStateTime / FADEIN_DURATION. It then declares a local Vector2 temp from m_gameManager.ScreenSize and passes temp.x to JTools.InterpolatePowerInv, sliding fadePos.x from the screen width to 0 with power 2. The temp variable is never used again in these blocks. It is just a copy of a value that can be read directly, and the block repeats the same two lines in about a dozen overlay methods.

There is no bug here. The aim is readability and consistency. The repeated local makes each block look like it needs a snapshot of the screen size for later use, which it doesn't. Reading ScreenSize.x inline turns the intent into one line: interpolate from screen width to zero. The same pattern shows up in XTitleOverlayManager with a local screenSize, and in XSpriteCloud, which builds a local copy but then reads the property directly for the upper bound anyway. I'm cleaning those up in the same pass, along with related no-op noise. That includes the output alias in JSceneManager.DebugOutput, the (double) cast in JRollNumberDisplay, the / 1.0f in XSpriteGameBG, and the redundant int casts in XGridManager where m_gridNum is apparently already integral.

One alternative is to hoist a single screen-size field or helper into the overlay manager and have every block use it. I'm not doing that. It would add state that can go stale if the screen size changes, and it widens the change beyond a behaviour-neutral tidy. Folding the fade-in branches into a shared method is also tempting, since they are near-identical. But the surrounding code differs per overlay, and that refactor deserves its own pass. Inlining keeps each hunk trivially reviewable.

The main thing to confirm is that reading the property twice or inline does not change semantics. ScreenSize is probably a property returning a Vector2 by value, so .x on the returned copy yields the same float as .x on a stored copy. The getter is read once per block either way here, so any side-effect or cost concern is moot. For XGridManager, dropping the casts on m_gridNum.x only compiles if m_gridNum is an integer vector such as JIntVector2. That still needs a check, as does whether i and j are ints. In the hit-rate line, removing the outer (float) cast is fine because dividing an int by 10.0f already produces a float.

Indentation must match each site exactly. One of the fade-in blocks, around the sub-state near line 3300, is nested one level deeper, so its tab alignment differs. I won't touch the Japanese comments or the fadeAlpha interpolation that follows in each block. Other files with the same temp pattern may exist and are worth grepping for; the project-wide cleanup probably covers them too.

There is nothing new to test functionally. The check is that the build succeeds and that each overlay's fade-in still slides from the right screen edge to centre while the alpha ramps to FADE_ALPHA. A regression test, if one exists, should pin fadePos.x to the screen width at time 0 and to 0 at time 1. It should also pin the hit rate's truncation to one decimal place.